Loading a saved XML declaration crashes when the file holds fewer section-2 entries than there are section-2 panels on the form, or when the optional "Льгот387_2Пл" panel cannot be found. Such files should still load, filling whatever data they contain instead of throwing.

When loading, the code loops over panelsRazd2 and indexes lst1[i1] directly, so it assumes the XML has at least as many section-2 nodes as there are panels. If the file has fewer, the indexer throws out of range. Switching to lst1.ElementAtOrDefault(i1) passes null for panels with no matching node. That means xmlRazdel2Or3 probably has to tolerate a null node and skip or clear the panel. I still need to check that it does. I prefer this to trimming the loop to the shorter count, because the panels are still visited and left in a defined state.

Separately, the benefit-387 block calls findPanelByTagName("Льгот387_2Пл") and then calls setValsWithStates on the result without checking it. A missing panel gives a null reference. Routing this through setValsIfPanelExist(p1, nL3) adds the null check, and the same helper can serve other optional panels. Tests should load a file with fewer section-2 entries than panels, and a form without that benefit panel, and confirm loading completes.